InfoCenter reads its settings once, at startup. If the CAD manager later changes a setting in the registry, such as the communication center address or the balloon and channel options, the toolbar buttons and the communication center check keep using the old values until the host restarts. Every use should pick up the current settings.

Today the constructor builds mConfig and loads it from the registry once. It also creates a ConfigManager, reads CommCenterUrl from it a single time, and passes that string to CommCntrSource, which stores it in mServiceUrl. After that, neither OnToolbarButtonClicked nor CheckCommCenter looks at the registry again. A changed URL or changed balloon and communication center configuration is ignored for the rest of the session. The fix is to call LoadConfiguration at the start of the toolbar click handler and at the start of CheckCommCenter, so each action works from fresh settings. I should confirm that LoadConfiguration rebuilds mConfig from the registry without side effects when it is called repeatedly.

For the service address, I could also rebuild CommCntrSource inside LoadConfiguration. Simpler is to stop caching the address at all: CommCntrSource keeps the ConfigManager and reads CommCenterUrl each time it needs it. That means its constructor drops the URL parameter, and the constructor here just passes a new ConfigManager. An empty or missing URL still makes GetChannels return false. A test should write CommCenterUrl into the registry, then change it and change other settings while the host is running, and check that the next button click or communication center check uses the new values.